The configurator forms still point their drop-down panel settings at the old `obdatix` namespace. That namespace no longer matches the control library the project uses, which now lives under `altadex`. The `ExpandAnimationSpeed` and `HotTrackStyle` assignments on the UUID, devices, firmware and Bluetooth panels therefore refer to enum types under a name that should be gone. The designer code should refer consistently to the current `altadex` library, so the project builds against it and opens cleanly in the forms designer. The panels should look and behave exactly as before.

In this designer-generated `InitializeComponent` code, each drop-down panel gets its settings from enum values qualified with `obdatix`. The project UUID panel and the devices, firmware and Bluetooth configuration panels all use `obdatix.AnimationSpeed.MEDIUM` for `ExpandAnimationSpeed` and `obdatix.HotTrackStyle.HEADER` for `HotTrackStyle`. The fields and constructors for these same panels, in the partner designer and declaration code, are moving from `obdatix.DropDownPanel` to `altadex.DropDownPanel`. If these property assignments keep the old qualifier, the enum types would come from a namespace that no longer matches the control type. That would either fail to compile or split the form across two libraries.

The cause is a namespace rename of the panel library. The fix I want is to requalify the `AnimationSpeed` and `HotTrackStyle` references to `altadex` and leave every value as it is. `MEDIUM` stays `MEDIUM` and `HEADER` stays `HEADER`. Header heights, header text, locations and the other properties are untouched. Only the qualifier changes, so the behaviour should not change.

I could add a using directive for `altadex` and drop the qualifier from these lines. I won't. The WinForms designer writes fully qualified names and regenerates this region on every save, so a hand-shortened form would be overwritten anyway. Fully qualified references also stay unambiguous even though one partner file now imports `fb_configurator` and `utility`, and aliases `altadex.ConsoleWrite`. Editing each qualified name in place keeps the designer's output stable.

One thing needs care. In a sibling form's designer code the same enums use different casing: `AnimationSpeed.Slow` and `HotTrackStyle.Simple` there, against `MEDIUM` and `HEADER` here. I probably can't assume both spellings exist as members of the `altadex` enums. I need to check the `altadex` definitions and confirm that `MEDIUM` and `HEADER` resolve, rather than trust the old names carried across. If they don't, the build breaks here even after the rename.

This file's visible code ends at the Bluetooth panel's `HotTrackStyle`. The VCOM and DCS-ID panels are declared as `altadex.DropDownPanel` in the field list, though. If their property assignments live elsewhere, they need the same treatment. I also need to search the whole project for any remaining `obdatix.` reference: event handlers, resource files (`.resx`) that may serialize type names, and the project's reference to the library assembly itself. Any leftover mention will surface as a compile error or as a designer load failure.

There is no logic here to unit-test. What to pin down is that the solution builds with no `obdatix` reference remaining. Every form containing a drop-down panel should open in the designer without errors. At runtime the four panels should start expanded, animate at medium speed and hot-track on the header, as they do today. A quick manual pass through the project and configuration tabs, expanding and collapsing each panel, would confirm that nothing changed apart from the namespace.